The sheet export methods on CacheEvents call worksheet members with opaque names such as bfgc and bfga. This makes it hard to tell which call writes XML and which writes HTML. The calls should use readable names that say what format each one produces, so the export code can be read and maintained.

In this file, the XML export paths check a guard condition, throw if it fails, and then call Items.Sheets[index].bfgc, with a stream and optionally an encoding. The HTML paths call bfga on either the first sheet or an indexed sheet. The names are unclear, and nothing at the call site says which format comes out. The sheet type is being given descriptive member names across the project, for example SaveAsCsv, SaveRangeAsCsv, WriteHtml and Name in the sibling partials. So here I switch the calls to SaveAsXml and SaveAsHtml, keeping the same arguments and overloads.

I keep this a pure rename. I don't wrap the calls or change the guards, the exception messages or the index handling, because the goal is readability and not new behaviour. The sheet class has to expose these names with matching signatures, the stream-only and stream-plus-encoding overloads. Every other caller of the old names still needs a look so nothing breaks. A test should check that XML and HTML output for a given sheet match what was produced before, and that the guarded paths still throw.